The beam member finder no longer builds against the current model interface. It refers to enum members that the shared types do not define: length types L, L1, Lb, Ly and Lz, the Line_1D mesh type, the old tube and O-section property types, and an Automatic Cm calculation type. The finder should compile again and use the same enum members as the neighbouring beam member code. Its behaviour should not change: the three length finders keep their Y, Z and torsional roles, old finder settings are still imported into the right finder, and recalculated members get a sensible default Cm type.

Right now the finder constructor sets up three BeamMemberFinderSingle instances with ids 1, 2 and 3. It gives them break options and a Type using BeamMemberLengthType.L, L1 and Lb. The import loop matches old finders on Ly, Lz and Lb. The default selection uses MeshType.Line_1D. IsLineElem tests for Element_Tube_Type and Element_O_section_Type. The member reset path assigns CmCalculationTypeEnum.Automatic. None of these names line up with the members the other beam member files are moving to. There, GetLengthType returns BeamMemberLengthType.Torsional, the description switch maps Torsional to "T", and the default length type is Y. Sub-members and highlighting use MeshType.Element, and Cm defaults to CmCalculationTypeEnum.A. The cause is simply stale enum references, so this file has to follow the same vocabulary.

The mapping is mostly clear from the titles. "Length Y" becomes Y, "Length Z" becomes Z and "Length Torsional" becomes Torsional, for both SetBreakOptions and Type. The import loop must use those same three members, or old Y and Z settings would never reach LengthY and LengthZ. I will not add a translation layer or keep the old names as aliases. The other files already commit to Y, Z and Torsional, and a second set of names would only let the mismatch come back. ModifyKfactorForFixedMembers stays true for Y and Z and false for torsional. The finder ids 1, 2 and 3 that GetFinderIndex matches on also stay as they are.

For the selection I use MeshType.Element, the same member the sub-member finder and the highlighting code use. That is wider than "1D line element", so the comment above it reads more narrowly than the code will. Callers that narrow Selection are unaffected, but whether the full element set gives the right starting selection still needs a look. For IsLineElem, Tube and CurvedTube are the nearest replacements for the two old property types. The sibling IsLineElem in the member class tests Beam, Rod and Link instead, so which property types this predicate should really accept probably deserves a follow-up. For Cm, A matches the default the member class and the finder reset now use.

One edge case is persisted data. Obsolete finders read LengthType as a raw Int32 cast to BeamMemberLengthType. Whether stored files import into the right finder therefore depends on the numeric values of Y, Z and Torsional, not on their names. I still need to confirm that those values line up with what older files wrote. If they don't, renaming alone will silently send settings to the wrong finder. The same concern applies to the InertiaToUse and CmCalculationType integers.

A test should build the finder and check that LengthY, LengthZ and LengthTorsional carry Type Y, Z and Torsional with the expected K-factor flags. It should feed the import method obsolete finders with each of the three length types and confirm each lands in the matching finder, while a Custom one is ignored. It should also check that members rebuilt by the recalculation path end up with CmCalculationType A and LengthFactor 1.